The course class's load and save code mixes naming styles for local variables. The course picture index is held in a snake_case local in both the load and save paths, while nearby locals such as `staffTime` use camelCase. The staff ghost time conversion stores its result in a local with the vague name `val`. This makes the code harder to read and review. Please bring these locals in line with the camelCase convention and give the millisecond value a descriptive name. Loading and saving must behave exactly as they do now.

Right now the load path asks the ARM9 for the course picture index with `GetCoursePictureForCourse(id)` and stores it in `course_picture`. If the index is non-negative, it decides between nitro and retro assets: anything where the index plus one exceeds 16 has 16 subtracted and maps to `select_cup_retroNN` files, and everything else maps to `select_cup_nitroNN`. In both cases the file number is the index plus one, formatted with `D2`. The save path reads the index from the ARM9 again, under the same `course_picture` name, and repeats the same split when `_invalidatedCoursePicture` is set. Further down, the staff ghost block casts `StaffGhostTime.Value.TotalMilliseconds` to `uint` into `val`, compares it with `TrackTimes[Id - 1]`, and rewrites the file only when the value differs.

Nothing here is broken in behaviour. The need is readability. The snake_case local stands out against `staffTime` and the rest of the camelCase locals around it. `val` says nothing about its unit, and the unit is exactly what matters, because the surrounding comment talks about dropping fractions of a millisecond. Renaming `course_picture` to `coursePicture` and `val` to `milliseconds` makes the intent clear without changing any logic.

I could pull the nitro/retro path building into a shared helper while I am here, since load and save duplicate it. But that is a structural change with its own review burden, and it would blur a change that should be trivially verifiable as behaviour-neutral. I'd rather keep this to renames only and leave any deduplication for a separate, deliberate change. Renaming only the load path would also be inconsistent, because the save comment explicitly ties the two together. So both occurrences change together.

The risky part of a rename like this is missing an occurrence. The index is mutated in place with `-= 16` and then interpolated three times per branch into file paths. A stale reference would not compile, so the compiler protects me against leftovers. I also need to confirm that no other local named `coursePicture` or `milliseconds` already exists in those method scopes, which would clash. The compiler would catch that too, but I should look. The interpolation holes keep the `+ 1` and the `:D2` format, so the produced paths stay identical. The `>= 0` guard, the `> 16` comparison and the subtraction all remain exactly as they are.

The change is purely local to these two methods and involves no public members, so no callers or other files should need updating. The comments already describe the logic rather than the variable names, so they can stay as written.

As for testing, the behaviour should be pinned down by whatever round-trip coverage exists. A test should load a course whose picture index is below 16 and one whose index is 16 or higher, and confirm that the palette, graphics and screen resolve to the nitro and retro files respectively. It should then save after invalidating the picture and check that the same paths are written. For the staff ghost time, a test should confirm the file is left untouched when the truncated millisecond value matches the stored entry, and rewritten when it differs. If those tests pass before and after, the rename is confirmed neutral.